When a channel that belongs to a grid recording stops by itself, the grid should notice that its recording has ended. Afterwards the channel should record by its own directory and filename templates again, not keep the grid's forced filename. This stops a later solo recording from landing in the wrong place.

A MultiChannelRecorder in GridMode takes its channel recorders and, on StartAsync, probably pushes a grid filename onto each one, so every channel writes under the grid's name. The risk is that this override stays on the channel after the channel stops on its own, without going through the grid. In that case the grid's RecordingState would still say it is recording, and the channel's next StartAsync would ignore its own DirectoryTemplate and FilenameTemplate. I need to check how the grid watches its channels' state changes, and whether stopping clears the per-channel filename.

The test should show both effects in one flow. First start the grid over a single recorder that has a folder set. Then stop the recorder directly and assert that the grid is Stopped. Next set the templates to "${channelname}" and "dive_${channel}" and start the recorder alone. Its Path should be the folder plus "Cam A" plus "dive_1.mp4", which proves the grid name no longer applies. The test stops the recorder at the end so it does not leak a running recording into disposal.